The kiosk scene built for tests has no GUI manager and no kiosk score board, unlike the scene file. Kiosk screens and flows that look up the GUI manager or the 18-hole score card therefore cannot run as they would on a real kiosk. The test scene should provide a kiosk GUI manager with its kiosk score board set up as the scene file sets it.

Right now the scene builder sets up the managers object, LogText, ScreenLog and a "UI Root" with its parts, but no GUIManager. Code on the kiosk path probably reaches for GUIManager and GUIManagerKiosk, and through them the score card. In the test scene those references are missing, so the booking-time and intro-return tests have nothing to drive. I'll build a "GUIManager" object carrying a UI_Game_ScoreCard18_View_VC child marked kiosk_ui, and give that child eighteen UILabel children, Hole1 through Hole18.

holeCountLabel is a private serialized field on the UI_Game_ScoreCard base. Rather than making it public, I'll set it by reflection, the way the scene file sets it, through a small helper. Order matters. The object starts inactive, and I add GUIManager and GUIManagerKiosk only after the score card and its labels exist. Then I activate it, so their Awake runs against a complete hierarchy. Otherwise Awake might find the card or label list empty. A test should start the kiosk scene and check that booking countdown and intro return work without errors from a missing GUI manager.